The TCP client mishandles several ordinary situations. A frame whose payload pushes it past the 8 KB receive buffer cannot be received, whether read directly or delivered through the Received event. A send that hits a busy socket is silently dropped after a short wait. Asking to read zero bytes is treated as a failure. A timed-out connect leaves its socket open. Errors raised after Close() still switch the reconnect timer back on. I want large frames delivered intact, busy sends to go through, and a closed client to stay closed.

A frame here is a 50-byte prefix, with a big-endian UInt16 payload length at offset 48, then the payload starting at 50, then one trailing byte. The receive buffer is sized by _ReceiveBufferSize, 8 KB, and is never grown. So once 50 + len + 1 exceeds its length, the synchronous path calls ReceiveRawBuffer at offsets past the end of the array. The callback path has the same limit: when leftover bytes (item.RcvCount) are moved to the front and a new BeginReceive is posted, the buffer is still too small. I will grow _ReceiveBuffer with Array.Resize to 50 + len + 1 whenever the frame needs it, at both places. That is simpler than rejecting large frames or adding a second buffer. Resize keeps the bytes already copied to the front. The buffer is never shrunk again, which is acceptable.

In ReceiveRawBuffer, a Size of 0 makes Receive return 0, so the rev > 0 check probably sends the call down the path meant for a dropped peer. Allowing Size == 0 through makes a zero-byte read simply succeed. Two sibling helpers in another file need the same fix. The send catch is broken in a similar quiet way. For WouldBlock, IOPending and NoBufferSpaceAvailable it sleeps 60 ms and then does nothing, so the data is lost. After the sleep it should post BeginSend again with the same buffer and state item, so Send_Callback finishes the job as usual.

There are two lifecycle fixes. When the connect wait times out, the socket is left open as the TimedOut SocketException is thrown, so I close it first. The second is that onExcetion always re-enables _ReconnectTimer. Close() unhooks the timer handlers, but a late socket error from a pending callback can still turn the timer on for a client the caller already shut down. A _Closed flag set at the start of Close() lets onExcetion report the error and then return before it touches either timer. I still report the error, because callers may want to see it.

Tests should send a frame with a 9000-byte payload and check it comes back byte for byte from Recv. They should also send that large frame followed directly by a small frame with an empty payload in one write. Both must arrive, in order, through the Received event, which covers the leftover-bytes path. The existing check that reads fail after the peer closes must keep passing. I would also like a test that no reconnect starts after Close().